The read method for a single domain result hands back an object whose DomainComment and DomainSigma are always left at their defaults, even when the database holds values for them. Callers who load a result this way lose the stored comment and sigma. Reading a result should return those two fields as stored, matching the other loading method.

Right now the Read method pulls TimeRun, FilterComments and the other columns off the reader, but it skips DomainComments and DomainSigma on purpose, and a comment there says so. The other reader method further down the file already fills both fields. It checks each column with IsDBNull, then sets DomainComment with GetString and DomainSigma with GetDouble. So the two paths give back different objects for the same row, and anyone using Read sees an empty comment and a default sigma. I'll copy that same null-guarded pattern into Read. If a column is NULL, the property keeps its default, the same way the other optional columns behave. I'll also update both comments: the one in Read, and the one in the other method, which now says "unlike Read".

GetOrdinal throws if a column is missing. So the stored procedure behind Read probably needs a look to confirm it returns DomainComments and DomainSigma. DomainSigma also has to come back as a float type for GetDouble to work. A test should read a row with a non-null comment and sigma and check that both come back. It should also cover a row where both are NULL and check that they keep their defaults.